A de novo sequence path built from the b series that reaches the peptide's C-terminus does not get the enzyme-specificity bonus when it ends in a residue the enzyme cuts after, such as K for trypsin. Scores should reward paths whose true terminal residue fits the enzyme, and a regression test should hold that in place.

The helper in the Denovo code that gives the residue letters at the far end of a path returns `aalettCterm` for a y end and `aalettNterm` otherwise. That is backwards. A b path grows from the N-terminus, so its far end is the C-terminus, and a y path's far end is the N-terminus. For a b path ending on K, the enzyme check in `CalcAdditionalScores` therefore sees an N-terminal letter and trypsin's C-terminal rule never fires. The fix is to swap the two arrays in that return. The two-step branch, which reads `aalett` or `dilett`, does not involve terminus orientation, so I leave it as it is. I will also check that the start-residue lookup next to it, `GetFirstAa`, uses the right terminus.

For the test I reuse the lone-peak spectrum where b1 is the N-terminal P. I build a `DenovoScore` with P as the only N-terminal residue and K as the only C-terminal one, and a two-node `SequencePath` onto b1. I set `peptideMassError` to NaN, probably to keep the mass term out of the score. Then I score the same path twice, once with no enzymes and once with trypsin. The difference should be exactly log10(1.05), checked to 9 decimal places. That pins the size of the bonus and confirms it lands on the b path's C-terminal K.